The ISO15693 tag class uses a field called SelectedPage to mean which block to read or write. ISO15693 tags are organised in blocks, and the UI and messages already say "block", so the name misleads anyone reading or scripting against it. Rename it to SelectedBlock so the public field matches the tag's terminology.

Today ISO15693 keeps a public int SelectedPage. It is passed to cmd.ReadDataBlock and cmd.WriteDataBlock, and the cbISO15693Block selection handler sets it from the combo box index before calling ReadTagData with the word "block". Everything around the field speaks of blocks: BlockCnt, the combo box name, and the block-based command methods. Only the field says "page", probably carried over from a page-addressed tag type elsewhere in the form. I rename the field to SelectedBlock instead of adding an alias property. Keeping both names would leave two ways to set the same state. Behaviour does not change. ReadData still accepts only a 4-byte reply and treats any other length as a failed read.

Because the field is public, every user has to be updated at the same time. That covers the combo box handler, which already returns early on a negative index, and the rule tests. Those tests set the block to 27, expect 4 bytes back, then set it to 28 and expect null. The tests only need the new name. Other references to SelectedPage on ISO15693 elsewhere in the project still need a check before building.